In the guideline layout code under NationalInstruments.Controls, the bottom and right edge values are declared with implicit `var` even though their type is not obvious at the point of use. Declare them with explicit types, so readers see at once that these are doubles and the code matches the project's style for non-obvious types.

In the method that lays out items against guidelines, two locals hold edges of the item rectangle. One is `bottom`, taken from `rect.Bottom` after checking that it is not infinity or NaN and before looking up the vertical guideline named by `item.BottomGuideline`. The other is `right`, taken from `rect.Right` before looking up the horizontal guideline from `item.RightGuideline`. Both are declared with `var`. Nothing fails at run time. The only problem is readability: from `rect.Bottom` alone a reader cannot tell whether the value is a double or something else, and the value later feeds guideline arithmetic.

I will spell each one out as `double`, since `rect.Bottom` and `rect.Right` are double here. This keeps the compiled behaviour identical, and the NaN and infinity checks stay as they are. I will not change the neighbouring logic or other `var` uses whose type is obvious. No new test is needed; existing layout tests should still pass unchanged.